In a DNA-binding-dye run, the amplification results table and the melt results table each show their row data under their own plot's fluorescence term. Because of that, the Tm columns in the amplification table come out as NaN, and the Cq column in the melt table does not show the real Cq. The analysis keeps Cq under one term and the melt products under another, and a row built for a different plot cannot reach either. Both tables should show the same Cq and Tm values for a well, whichever plot the table belongs to.

Right now a result row reads both its Cq and its Tm values by r_fluorescenceType, which is the term of the plot the row was built for. For Cq, the row looks in ThresholdCycleResults using that term. For Tm, it picks one of RDash, RValues, RNValues or RNDash by comparing the same term with MinusR, R, Rn and MinusRn. The comparisons are odd: each of the MinusR and MinusRn tests checks the same term twice on both sides of the ||. The main point is that if the term is anything else, the list stays empty and every Tm is NaN.

The cause is that the analysis does not store its results by the plot's term. Threshold results go under the threshold term and melt results under the dissociation term, and both are available in r_model.AnalysisModel.TermSettings. An amplification row probably carries an amplification term such as dR, so it never matches a melt curve. A melt-derivative row carries a melt term, so ContainsKey fails for the threshold lookup, or reads the wrong entry.

One fix would be to build each row with a different term, or to add a second term to the row. That would mean changing every caller, and it would also change what the row's other columns show. The simpler fix is to look the terms up at the point where each result is read. The Cq lookup uses TermSettings.ThresholdTerm and the Tm lookup uses TermSettings.DissociationTerm, while r_fluorescenceType stays in place for whatever else depends on the plot. The Cq lookup still requires the result to exist and the key to be present. The same-term duplicates in the melt conditions go away. If the dissociation term is outside those four terms, the list stays empty and Tm remains NaN. The zero-based +1 adjustment for Cq, including the rule that a stored 0 is kept as 0, does not change.

The test should run a dsDNA-binding-dye protocol with one rising well and a melt ramp, build both kinds of row through GetCurrentTermSetting, and check three things: the amplification row's Tm1 equals the melt peak, the melt row's Ct equals the stored dR threshold cycle plus one, and that Ct is not NaN.